Tests that run one after another in the same process share the achievement manager's static state. An earlier test's achievements leak into later ones and can skew their results. Each test should start with achievements in the same clean state a fresh process has.

ClearStatics puts the process back to a fresh-start state before each test. It clears cumulative missions, replaces the current missions with a new three-slot array, resets profile events, empties GameStats' _values and _events dictionaries, and then walks the game and engine assemblies for handlers left on static events. BKAchievementManager keeps its achievements in a private static field, _achievements, and nothing here touches it. Achievements that one test creates or subscribes therefore survive into the next test, and they probably still react to stat events there.

I am setting _achievements to null through reflection, the same way GameStats is handled, and not clearing it. Null is most likely the state a new process has, so the manager should rebuild the list lazily on first use. That lazy rebuild still needs a look, to confirm null is valid and not a crash. I also update the doc comment to name achievements. A test should show that achievements from one run do not appear or fire in a later test.